The agent's runtime session no longer lines up with the shared runtime protocol. The overlay-close and region-trigger frames still use the old operation names `CloseOverlay` and `TriggerSnapshot`. Region gestures are rebuilt field by field instead of forwarding the gesture the region already carries. The readiness message still advertises the desktop-accessibility capability with input-registered, elevated and default-desktop flags. It should instead report the bridge capability and which endpoints and capture checks are ready. The agent needs to build and speak the same vocabulary as the other side, or session frames and the readiness handshake will be misread.

Today the session publishes a `RuntimeFrame` with `RuntimeOperation.CloseOverlay` when closing the overlay and `RuntimeOperation.TriggerSnapshot` when triggering. For a region gesture it builds a new `RuntimeRegionGesture` by passing roughly thirty positional values in order from `region`: screen position, monitor and work-area bounds, DPI, QPC timing, foreground process, window and logical client rectangles, and physical start/end points with right-mouse QPCs. That object goes to `RuntimePayloadCodec.EncodeRegionGesture`. The readiness write sends version 4 with `RuntimeCapability.AllDesktopAccessibility` and the flags `InputRegistered | Elevated | DefaultDesktop`.

The protocol's naming has been reorganized around the thing acted on, followed by the action. The ownership controller moves the same way, to `OwnershipPrepared`, `OwnershipCommit` and `OwnershipYielded`. So this file must switch to `OverlayClose` and `RegionTrigger`. The readiness capability and flags also change meaning. They no longer describe privilege and desktop state. They now say whether the trigger endpoint, the runtime endpoint and the capture preflight are in place, under `RuntimeCapabilities.Bridge`.

For the gesture, I would rather pass `region.Gesture` straight to the encoder than keep copying fields. A long positional constructor call can silently swap two same-typed values, such as WindowTop and WindowRight, and the compiler would not catch it. Forwarding the gesture the region already holds removes that risk and the duplication. It relies on the region type exposing a `Gesture` member that is filled in wherever regions are produced. That producer still needs a look so the gesture is never null or stale when this path runs.

The readiness version stays 4, so the reader on the other end has to decode the new capability and flag values with the same bit meanings. If it still interprets them under the old names, it will misjudge readiness without any error. The surrounding exception filter, publish calls and cancellation token stay unchanged. Tests should pin down four things. The overlay-close and trigger frames carry the expected operation values. A region gesture encoded from `region.Gesture` decodes back to identical fields. The ownership responses echo the renamed operations. The readiness payload round-trips with `Bridge` and exactly the three endpoint and preflight flags.